When the first load of the Sessions list fails (for example, while offline) and the user dismisses the error and taps sync once the connection is back, the list still doesn't appear. Syncing after a failed first load should show the sessions, without any leftover error.

Right now the search continuation is a lambda that reads SearchText and SearchProperty when it runs, not when the search starts. A later search or edit can therefore change which text and property reach OnSearchCompleted. After a completed search, the code builds a new ObservableCollection for Sessions. Probably nothing else raises a change notification for it, so a binding that was set up after the failed first load never picks up the new collection.

My plan is to capture searchText and searchProperty as locals before calling SearchAsync and pass those to the continuation. I'll also call OnPropertyChanged("Sessions") right after assigning the collection. This is simpler than mutating an existing collection in place. The Programs view model needs the same fix, and Instructors probably does too; that still needs a look. A test should go through each section: fail the first load against an unreachable service, restore it, answer OK, tap sync, and then assert the expected row appears with no "!! Error" text.